Right now the background music cuts out as soon as a clown scare is scheduled and its random delay is chosen. That happens long before anything frightening shows up, so the player gets a stretch of odd silence that gives the scare away. The music should keep playing until the actual screamer begins.

At the moment the method that schedules a scare picks `delay = Random.Range(DelayMin, DelayMax)` and calls `BGMManager.Instance.StopMusic()` right away. So the music goes silent the moment a scare is queued, not when it happens. For `DoScreamer3` this is worst, because it also waits until `playerWalk` reaches half of that delay before the clown appears. The silence gives the scare away early. I want to stop the music at the moment the screamer itself fires. That way the drop in music lines up with the scare instead of warning the player about it.

I plan to move the call into `DoScreamer3`, next to `SetMentalHealth(60f, true)`, where the clown is parked at y=1000 above the camera. Stopping it inside the later appearance step looks tempting, but it would leave the music running through the hidden-clown setup, which is already the start of the event.

Removing the call from the scheduling method means `DoScreamer` and any other variants no longer stop the music there. I still need to check whether they stop it on their own or need the same call added. If not, their behaviour changes.

A test should confirm that scheduling a scare leaves the music playing, and that invoking `DoScreamer3` stops it.